The Mac export app still lacks several pieces the rest of the code relies on. Nothing writes the conversion report or the error log. There is no way to encrypt and decrypt a line of the config file. The file list, the scanned folder tree with check boxes, and the results table have no data source or cell logic. The app also needs an entry point so it starts. Without these the project probably does not build, and users cannot pick items or see per-file totals, converted and failed counts, and status.

The existing table delegate code already calls Log.WriteErrorLog with a location tag such as T3TD.RT1.001 from inside its catch blocks. I need to look across the project to confirm whether anything defines it. The window code probably also expects table sources for the first tab's file list, the second tab's tree and the fourth tab's results. So the immediate need is filling in types the code already names, not changing behaviour.

For logging, I will keep it simple and local. A static Log writes the report to SavingLog.txt and errors to ErrorLog.txt. Both go under the desktop folder TalsaTix followed by Constants.PRODUCTNAMEDIR, created on demand with Directory.CreateDirectory. The conversion likely runs on a worker thread (System.Threading is already imported), so appends happen under a single lock. Error lines get a DateTime.Now prefix, and callers already pass a leading space. A failing log write must never take down a conversion, so the write swallows its own exceptions. The cost is that a broken log path fails silently. I need to confirm Constants.PRODUCTNAMEDIR exists as a string.

For config lines, the helper uses Aes with a 32-byte key taken from the SHA256 of the given string. It prepends the 16-byte IV to the ciphertext and Base64-encodes the result. That keeps each line self-contained, so nothing else about the IV has to be stored. Decrypt reads the first 16 bytes back as the IV. Input that is too short or not Base64 throws, and callers have to be checked to see whether they catch that.

The list tabs follow the NSTableViewDataSource and NSTableViewDelegate pattern the file already uses. Rather than duplicate cell creation, Tab1TableDelegate exposes a static MakeTextView. It reuses a view through MakeView with the identifier "ProdCell", or builds a plain, non-editable, tail-truncating NSTextField. The Tab4 delegate reuses it and picks the field by column title: File, Total, Converted, Failed and Status. These titles must match the storyboard exactly, or cells stay blank through the default branch. Both data sources use List, so System.Collections.Generic has to be among the usings; I should check the top of the file.

The tree tab is an NSOutlineView. I show the root Node itself as the single top-level row, so GetChildrenCount returns 1 for a null item when a root exists and 0 when there is none. Below that, rows come from NodeList, and expandability comes from HasChildren. The delegate builds a switch-style NSButton per node. Ticking sets State 2 on the node and every descendant, and walks Parent to tick each ancestor. Unticking sets State 1 on the subtree but leaves ancestors alone, since a parent may still have other ticked children. After either action the view reloads so the check boxes match the states. This relies on Node being an NSObject with Name, State, Parent, NodeList and HasChildren, which I need to verify. A new MainClass with NSApplication.Init and Main gives the app its start.

Tests should pin down several things. Decrypt(Encrypt(x, k), k) must return x, including for empty and non-ASCII text, and two encryptions of the same text should differ because each call gets its own IV. GetChildrenCount must return 0 for a null root and 1 otherwise. Ticking a leaf must set its ancestors to 2, unticking must set the whole subtree to 1 and leave the parents unchanged. Error log lines should start with a timestamp and land in the expected folder.